The "Body Worn Live" area name is typed out as a string in more than one place in the code that creates the area if it is missing. The existence check and the creation should draw on one shared name so they cannot drift apart and create duplicate areas.

Right now the method compares each existing entity's name, ignoring case, against the literal "Body Worn Live". If there is no match, it calls Workspace.Sdk.CreateEntity with that same literal. If someone edits one copy and not the other, the check stops matching, and a new area gets created on every pass. I'm moving the name into Globals.BodyWornAreaName and using it in both the comparison and the CreateEntity call. Keeping the name in a shared place is better than a local constant because other parts of the project probably refer to this area too. I still need to check that.

I'm also renaming newGuid to newArea, because what CreateEntity returns is an entity object with a Guid property, not a Guid. The log messages keep the literal text for now. A test should confirm that an area whose name differs only in case stops creation, and that a fresh workspace gets exactly one area with this name.